The access-control policy screen in the console no longer matches the library it calls. The library now names its edition and list-type values differently (StandAlone, None, BlockAdmins, SpecifyUsers), so the form has to follow. Policies the console creates, including the two built-in ones on the standalone edition, should be stored as inclusion policies, not audit-only. Policy edits and deletions are logged at Debugging severity, so they drop out of the normal administrative log. They should be recorded at the same Informational level as policy creation.

Today the form talks to the library through the constants CPEdition.STANDALONE and AccessControlListType.NONE, BLOCK and ALLOW. The library's tests now use AccessControlListType.SpecifyUsers and BlockAdmins, so the old spellings probably no longer exist there, and the form has to move to StandAlone, None, BlockAdmins and SpecifyUsers. The rename is mechanical, but it reaches every place that compares or assigns a list type: the constructor that seeds the built-in policies, LoadDataToForm, the new-list default, the save handler that turns radio buttons into a type, both Create and Edit branches, and the grid row click handler.

The grid click handler needs the most care. It rebuilds the type with Enum.Parse on the text of the "Type" cell, and a name it does not know makes it throw. After the rename, that text has to be one of the new member names. Whatever fills that column probably writes the enum's ToString, which will then produce "BlockAdmins" and not "BLOCK". That still needs checking in LoadDataToGridView and in anything that might store the name as text. The log messages also format type, acl.Type and tbType.Value, so the audit text will show the new names from now on. That is acceptable, but anyone matching old log lines on "ALLOW" or "BLOCK" would need to know.

The second problem is the policy type. On the standalone edition the constructor inserts "None" and "Block Admins" when AccessListService.Exist reports them missing, and the Create branch inserts any list that does not go through _acl. All of these pass AccessControlPolicyType.AuditOnly. I want them stored as InclusionPolicy. I am changing only the argument at these three Insert calls, not adding a default inside the form, because the form already names the policy type at each call and that keeps the call sites explicit. The Specify Users path through _acl.PersistChanges keeps whatever policy type the user chose in that dialog, and I am leaving it alone.

One edge case here: the built-in policies are only inserted when Exist says they are missing. Anything already created as AuditOnly by an earlier run stays that way, because the check matches on name and does not look at the policy type. I am not adding a migration for that in this form. Whether existing stores need one is a separate question.

The third change is severity. Creation is logged at Severity.Informational, but the Edit branch and the delete handler both pass Severity.Debugging. Administrative changes to access policies belong with the other administrative actions. The new CreateLoginForm already logs its admin add and reset at Informational, so I am raising both of these calls to Informational as well. The message text stays the same.

For tests, the form itself is hard to drive, but the library side can be checked. Inserting "None" and "Block Admins" on a fresh store should give lists of types None and BlockAdmins with an inclusion policy, and a second construction should not add duplicates. Enum.Parse on each new member name, taken from the type's own ToString, should round-trip. If logging can be captured, an edit and a delete should both be written at Informational.